The social tests check too little of what a player sees. Nothing confirms that friends added since the last visit are marked new and stop being new once the friend list has shown them. Nothing confirms that deleting a mail removes it, or that a friend accepted from a request shows the level and login time the request carried. The daily login award is never claimed, and no test checks that claimed awards stay claimed after a restart. Each of these can break unnoticed, so the tests should cover them.

Today the friend-list test only opens the list, checks the "Friends 2/25" count, and locks, unlocks and removes Alice. The mailbox test reads and locks one mail, then accepts Carla's request and checks only that her name reached `m_Friends`. The award test opens the reward screen, taps "AwardActive(Clone)", sees "Rising Star", claims it, and checks the crystal label and `m_Awards.ContainsKey(2)` within one session. Nothing here reaches the server-backed state that the other suites now check across `game.Restart()`, as the login stamp and continue-code tests do.

For the friend list, "new" means numbered past the record's friend number. So while the list shows two friends, `m_New` should be active, and `GData.PlayerParams.m_lFriendNumber` should move up to 2 once they have been seen. I wait for it with `game.Until` and don't read it once, because the record is probably updated asynchronously. A comment above the test states this rule.

In the mailbox test I add a delete before the friend request: tap "Raid tonight?", then `m_MailDelect`, confirm with "Yes", and wait for `m_Mails.Count` to reach 1. Carla's name alone no longer proves much. The friend should get a proper unique ID (3, following the existing two) and keep the data the request brought. I check `lUniqueID` and then look at the friend list itself. The screen dump joins lines with CRLF on some setups, so I strip "\r" and match the block of name, "LV.7", level 7 and "2 hours ago" as one string. That ties the login time to Carla's row and not to another row.

For awards I drop the generic "AwardActive(Clone)" tap and go through the categories by name. Under "Login" the award is "Daily Login". It is claimable only because the server counted today's login, so claiming it pins that counting down. The crystal label goes to 3500. Then "Player level" gives "Rising Star", and the crystal total is now 4500 instead of 4000, since the login award came first. The `ContainsKey(2)` check becomes redundant with the post-restart check, so it goes.

Persistence is the main thing to pin down. After `game.Restart()`, I click "Touch", go back to Vestiges and the reward button, wait for `m_Awards.Count` to reach 2, and assert that neither award 1 nor award 2 is offered again through `IsGetAward(id, false)`. This catches a client that remembers claims only in memory. It also catches a server that stores one award but not the other.

Edge cases: the daily login award depends on the date, so the test assumes the login is counted on the day it runs, as the hub's login-sign test also assumes with `DateTime.Today`. Every wait goes through `game.Until` with `game.Screen` as the failure message, so a failure shows what was on screen. The test must not depend on a fixed number of frames.